Calling RemoveEntity on a copy of a T_HLCODE that sits in a TList also removes the original entity from that list. A copy should be independent of its source's collection, so removing or changing the copy must never touch the list holding the original.

Copy starts with MemberwiseClone, so every field is shared with the source before anything is reset. The method already clears the event subscribers (ColumnChanging, ColumnChanged, CancelAddNew, Disposed), calls ClearCopiedHandlers, and nulls original and backup. It never resets _tList, though, so the copy keeps pointing at the parent collection of the source. When the copy calls RemoveEntity, it probably goes through _tList and removes the source instance from that list. Nulling _tList on the copy, right next to the other resets, fixes this and keeps all of Copy's "don't share" decisions in one place. The alternative is to guard RemoveEntity itself. That seems worse, because other members that use _tList would still see the wrong list.

A copy that should belong to a list can still be added to one explicitly. The same issue may exist in other entities' Copy overrides. RDXX already has the equivalent test, but the rest still need a look. The test should build a TList holding a T_HLCODE, call RemoveEntity on a copy, and assert that the original is still in the list.